Several parts of signature handling misbehave. A long Ingenico legacy signature, one with a few hundred points, overruns the decoder's fixed-size buffers and cannot be drawn or saved. If the signature display screen throws, the error occurs on the worker thread and is never reported to the caller. The BMP save also works out the pad type before it rejects an empty signature. Long signatures should render like short ones, display failures should be reported like other errors, and the PCL output test should prove the saved rows are the drawn signature.

The Ingenico legacy decoder allocates nVar, x and y as fixed arrays of 1000 entries. It fills them while walking the signature text. The signature length sets how much gets written, so a long enough capture runs past the end and throws. Nothing else in that routine seems to depend on the 1000 figure. I size all three arrays to the larger of 1000 and the signature length plus a small margin. That keeps short signatures exactly as they are and removes the ceiling. Reworking the parser to use growable lists would touch every index expression for no real gain. The margin of four is a guess at how far past the last character the loop can write, and it is worth a second look when I'm in there.

In ShowSignature the STA thread builds the screen, sends SignatureCaptured and UpdateProgressLabel, then calls ShowDialog. The try/catch around it only covers the starting and joining of the thread. An exception inside the lambda never reaches that catch, and on a background thread it probably takes the process down. I catch inside the lambda, store the exception in a local, and rethrow it after Join. The existing outer catch then handles it the same way as any other failure. The test expects that to end up as a ShowException message, which I still need to confirm by reading the catch. I'd rather do this than marshal errors through MessageBus from inside the thread, because it keeps a single reporting path.

SaveSignatureAsBmp calls DetermineSelectedPinpad before its IsNullOrWhiteSpace check. A null or blank signature therefore goes through pad detection, which takes it by ref, before the method gets to return false. I move the detection below the guard. The SignatureReduction property also needs its getter and setter to use m_SignatureReduction instead of _signatureReduction, to match the backing field's name.

For tests, I add an "IngenicoLong" case to the existing theory that every pad type goes through. It is 400 points in a zigzag with x stepping by 4 and y alternating between 20 and 60, so the legacy encoding should be well past the old limit. The theory also needs the matching branch in the Signature helper.

The PCL check today only counts the set bits in the raster rows and asserts there are more than 20. A mirrored, shifted or byte-swapped image would pass that just as well. I change PclInk to return the actual pixel coordinates. It decodes each ESC*b{n}W row with the leftmost pixel in the high bit and counts rows from the first raster command. The test then draws the same Magtek signature with Utilities.GetBitmap and collects the pixels whose red channel is 0. It asserts that set has more than 20 entries and equals the PCL set exactly. Set equality also catches padding bits in the last byte of a row, which must be zero. It does not catch extra trailing rows, though, as long as they carry no ink.

Finally, I add a fact for the failing screen. The fake Screen gets a Fails flag that makes ShowDialog throw an InvalidOperationException whose message contains "no display". The test registers for ShowException and calls ShowSignature. It unregisters in a finally block so other tests are not affected. Then it asserts the reported message contains "no display". That pins down that the thread's error is carried back out rather than lost.